ChartCommandRenderer's internal helpers are all called `a` and are told apart only by their arguments. Calls such as `ChartCommandRenderer.a(chart, key)` next to `ChartCommandRenderer.a(chart, gt)` do not show whether a gallery command is being added, removed, reset or loaded. The helpers need names that say what each does, so the gallery code and Chart can be read and maintained without checking every overload.

ChartCommandRenderer has four internal static overloads of `a`. Their doc comments say what each does. `a(Chart, bool, bool)` loads the command collection from the resources. `a()` nulls `commandResources`. `a(Chart, IGalleryType)` adds a command for each gallery under the Gallery command. `a(Chart, int)` removes the command for gallery number n. In this file, the gallery removal path, the type registration loop, the extension reset and the chart switch-over all call these overloads. Which of the two gallery overloads runs depends only on whether the argument is an int key or an IGalleryType, so a caller that passes the wrong type silently reaches the other operation.

I'll name each method after its comment: LoadCommands, ResetCommandResources, AddGalleryCommands and RemoveGalleryCommand. I'll update every call site, including the one in Chart that passes `this`. Behaviour should not change, so the `ShouldSerializeCommands` guards stay as they are. These are internal members, so callers outside the assembly are not affected, but I still need to search the project for any other caller of `a`. The build is the main check. An existing test of adding and removing gallery commands should still pass unchanged.